During the ghost-move phase of the turn-based battle, the turn can end early. If a ghost's move finishes immediately while the ghosts are still being dispatched, the ghost turn closes before the remaining ghosts have been sent. The phase should end only after every ghost has been dispatched and has finished moving, so that ghosts are not skipped or left acting out of turn.

Right now m_GhostHandleCount starts at 0 and goes up as each ghost is dispatched. That ghost subscribes OnGhostFinishedMove and calls MoveToCell. If MoveToCell completes synchronously, for example when the move has nothing to animate, the finish callback runs while the loop is still going. It probably decrements the counter, sees the handles exhausted, and closes the turn before the later ghosts are sent. The existing special case for all ghosts being dead, which calls OnGhostFinishedMove(null) when the count is 0, only covers the empty case.

I plan to have the dispatch hold a handle of its own. The counter starts at 1, and after the loop I always call OnGhostFinishedMove(null) to release it. The null argument already skips the unsubscribe. This one path also covers the no-ghost case, so the separate branch goes away. The loop-sound check changes to m_GhostHandleCount > 1, because only the extra handles stand for real ghosts. I still need to check how OnGhostFinishedMove compares m_CurGhostHandle against m_GhostHandleCount, so that the dispatch's handle is counted like any other. A test should pin down three cases: no ghosts, a ghost that finishes synchronously, and mixed sync and async ghosts. In each, the turn should end exactly once, after the last ghost.